In the procedural sprite generators for the black hole, the star cores and the shaded planet discs, the per-row brightness factor that makes the scanline look is held in a local named `ssm`. The name says nothing about what the value does. Anyone reading the shading maths has to trace it back to its definition to learn that it darkens every fourth row. I want the variable to have a descriptive name in every generator that uses it, so the scanline effect is obvious when reading the code. The rendered pixels must stay exactly as they are.

Each generator loops over rows with `iy` and over columns with `ix`. Inside the row loop it computes a multiplier. That multiplier is 0.93 on rows where `iy % 4 == 0` in the black hole, core and star blocks, and 0.92 in the later planet loop. On every other row it is 1. The multiplier scales the RGB channels of whatever is composited on that row. In the black hole it scales the far and near accretion disk tints. In the core and star discs it scales the tone. In the planet disc it scales the sum of surface lighting, rim and specular before the per-channel clamp. Alpha is never scaled. The result is a faint horizontal banding, a scanline look. The local is called `ssm` everywhere, which is terse enough that its purpose only shows once you see the modulo test.

The fix is a plain rename to `scanShade`. That name says both what shapes the value (scanlines) and what it does (shades the colour). I considered pulling the factor into a shared helper or a class-level constant. The planet loop uses 0.92 and the other loops use 0.93, though, so one constant would either change output or need two names. A helper taking the dark value as a parameter would be more ceremony than this one-line expression deserves. Keeping it a local per loop also keeps each generator self-contained, as it is today. So I rename it in place and leave the values and the structure alone.

Each occurrence is scoped to its own `for (int iy ...)` body, so each rename is independent. I need to catch every reference in each loop. That means the definition, the two `AlphaOver` calls in the black hole disk, the `pix` construction in the core, the three `Mathf.Clamp01` channel assignments in the star, and the three channel expressions of `col` in the planet disc. The planet loop is long, and its only use comes many lines after the definition. I should search the whole loop body so nothing is missed. A leftover `ssm` would fail to compile, which makes the compiler a reliable check. I also need to make sure `scanShade` doesn't already exist as a name in any of these scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would also show up at compile time rather than silently.

No behaviour should change. The multiplication order, the clamps and the alpha expressions all stay as they are. The comments near these lines talk about alpha reaching 1 about 0.7 px inside the edge, and about near and far disk halves. None of them mention `ssm`, so none need editing. I should still grep the rest of the file for `ssm` in comments, or in generators beyond the ones I touch, so the naming ends up consistent.

No other files should be affected, since these are method locals. Callers only see the generated textures.

For verification, the meaningful test is a pixel-exact comparison. I generate each sprite kind with a fixed style and seed before and after the rename and assert the pixel arrays are identical. It should specifically cover that rows where `iy % 4 == 0` are still darker by the same factor, 0.93 or 0.92 depending on the generator, and that alpha on those rows is unchanged. If such snapshot tests already exist, they only need to keep passing.